When the bookmark confirm window opens without a bookmark set, Create New is disabled but Set End Time keeps whatever state it was designed with. Clicking it then fails on the missing bookmark. Without a bookmark, Set End Time should be unavailable too, so the window cannot be pushed into that failure.

In WBookmarkConfirm_Loaded, when Bookmark is non-null the code decides Set End Time's enabled state from EnableEndTimeButton. Otherwise the else branch only sets buttonCreateNew.IsEnabled to false, so buttonSetEndTime keeps its designer state. The existing comment already admits that clicking it would fail on the null Bookmark, because buttonSetEndTime_Click writes into Bookmark. The simplest fix is to disable buttonSetEndTime in that same else branch, which needs braces around it. I'm not adding a null guard inside the click handler. A button that does nothing when clicked is worse than one that is plainly disabled, and the Loaded handler is already where the buttons get their enabled state.

I'll also update the comment to say that both buttons are disabled without a Bookmark. The non-null path doesn't change. One open point is whether any code enables buttonSetEndTime after Loaded runs; that still needs a look. A test should load the window with Bookmark null and check that both buttons are disabled. It should also load with a Bookmark and EnableEndTimeButton set and check that Set End Time is still enabled.